The domain entities still type their set-valued collections with the Iesi.Collections library's HashedSet and ISet. TeachingSession's Students and Questions are examples. This keeps a dependency that newer NHibernate versions no longer use, since they map plain .NET sets. We want the entities to use only the standard framework set types, so the Iesi.Collections reference can be dropped and the persistence layer upgraded.

Today TeachingSession imports Iesi.Collections.Generic. Its constructor creates Students and Questions as HashedSet instances. Both properties are declared with the fully qualified Iesi.Collections.Generic.ISet, which was needed to keep them apart from System.Collections.Generic.ISet. The same pattern is in AnswerKey, Course, Role, TeachingSessionQuestion, Question, the favorites holder and several interface and service files. Removing the library means every one of those files has to move together, or the interfaces and implementations will stop agreeing on the property types.

I'll drop the Iesi using and construct HashSet, and declare the properties as ISet from System.Collections.Generic. With the Iesi import gone, the bare ISet name is no longer ambiguous, so the full qualification can go. In files that relied on the Iesi namespace for ISet, I'll swap in System.Collections.Generic. The alternative is wrapping or aliasing the old types, but that would keep the dependency alive. Set semantics stay the same, so the Add and remove convenience methods should behave as before. The NHibernate mappings and any code that calls Iesi-specific set members probably need a look. A test should check that a new TeachingSession has empty, non-null Students and Questions, and that adding through the convenience method still sets the parent.